The nav bar's opacity button still names its control kind the old way, which probably no longer matches Chrome's control set after the rename there. The nav bar should build again and keep the opacity button's icon, tooltip and drag behaviour unchanged.

The nav bar is built from a list of tuples. Each tuple holds a Chrome.Ctl kind, an id, a tooltip, a click action and a drag handler. The opacity entry uses Chrome.Ctl.Fader with the id "btn:fade" and the drag handler NavFade. Its tooltip is "OPACITY " plus Settings.NavBacking × 100, rounded and formatted with the invariant culture, plus "%". The control kind is probably being renamed in Chrome to Fade, so it matches the id and handler names. This reference has to follow, or the file stops compiling. I could keep Fader as an alias in the enum instead, but then one icon would have two names, which invites drift. So I change only the member name here and leave the id, tooltip and handler as they are.

The Chrome side still needs a look. Any switch or drawing code that picks the fader glyph has to use the new name. I also need to search for other Fader references. A test should check that the nav bar still produces the fade control with id "btn:fade" and that its tooltip reads, for example, "OPACITY 50%" when NavBacking is 0.5. Dragging it should still route to NavFade.